Component lookups in this save dialog, and in the scripts around it, are written in the old non-generic style: GetComponent is called with typeof(...) and the result is cast back by hand. That clutters every line that touches the panel texture, the Scriptings script on "Script2", or the GUIControl on the parent. It also hides the type being fetched inside a cast, which makes the code harder to read and to change safely. The lookups should read in the usual typed form, and the dialog's press, release, save and close behaviour must stay exactly as it is.

The dialog currently finds its collaborators by calling GetComponent(typeof(X)) and casting the result: (GUITexture) for its own panel texture, (Scriptings) on the "Script2" object to set blockToChoose and call Save(file), and (GUIControl) on the parent to raise Succ or Fail. Nothing is wrong at runtime. The problem is that each access is wrapped in two layers of parentheses, so the actual logic is hard to pick out. This matters most in the MouseUp checks, which compare the current texture against SavePanelCancel or SavePanelOK to decide which button the press began on.

I'll use the generic GetComponent<T>() form, which returns the typed component directly. Two other routes are possible. One is to cache the components in fields on Awake. The other is to pull the repeated GameObject.Find("Script2") into a helper. Both would change how and when the lookups happen. For example, a cached Scriptings reference would outlive a replaced "Script2" object, and an Awake lookup would run at a different point from the OnGUI path the code uses now. I want a change with no behaviour change at all, so each call stays where it is and keeps the same receiver. The same mechanical rewrite is going through Scriptings, SFGUI, options and other scripts, so this file should match them. In the GUITexture lines I keep parentheses around GetComponent<GUITexture>() so they match the pattern used in SFGUI.

On edge cases, the generic and typeof forms return the same component, or null when it is missing. A missing component still gives a null reference at the member access, as it did before. Also, since GetComponent returns null rather than a component of the wrong type, the old casts never actually failed. The texture equality checks still compare against the same Texture fields. The file path is still built from Application.persistentDataPath plus "/" plus textFieldString, so an empty name still points at the folder itself. Succ or Fail is still set from the result of Save, and the dialog still clears blockToChoose, turned and Show, and deactivates itself on both paths.

There is no unit test for OnGUI here. The check is to compile, then run the dialog by hand. Pressing and releasing on Cancel should restore selection and close the dialog. Pressing and releasing on OK should save and raise Succ, or raise Fail when the save fails. Releasing while hold is false should do nothing. Once hold is cleared, the texture should return to SavePanelDefault.